Bystanders with an assigned Destination begin running there as soon as the scene starts, whatever the level scripts intend. Level scripts should alone decide where and when each bystander runs, so that evacuations start on cue and no bystander sets off on its own.

Right now EvacuationAI holds a public Transform Destination, and in Start it calls agent.SetDestination on it whenever one is assigned. The level scripts also send the agent places and stop or resume it, and OnDisable calls agent.Stop. That leaves two sources of movement. Any bystander with a Destination filled in the inspector sets off on the first frame, before a level script has had any say. Guarding Start with some flag would keep both paths alive. I would rather drop Destination and the Start method entirely, so the level scripts own every destination and EvacuationAI only keeps the agent reference, Awake and OnDisable.

Removing a public field breaks anything that reads or writes EvacuationAI.Destination. Other scripts that do this probably need a look, and they should pass their target straight to the agent. Prefabs and scenes with Destination assigned lose that data quietly, so any bystander that relied on it needs a level script to send it instead. A test should check that a bystander stays put after the scene starts until a level script gives it a destination, and that disabling the component still stops the agent.